Retrying on-hold transfer requests doesn't touch the on-hold queue at all. It takes the number of attempts from the on-hold count, but it peeks and dequeues the regular transfer request queue. Held requests never get retried, and unrelated requests get consumed. Each pass should retry the held requests themselves.

SolveOnHoldRequests reads its iteration count from dataRef.OnHoldTransferRequestQueue.Count. Inside the loop, though, it checks, peeks and dequeues dataRef.TransferRequestQueue. The doc comment says the same thing. As a result, every pass attempts up to that many requests from the main queue and drops each one that succeeds, while the held requests stay where they are. The count and the queue being worked simply come from different collections. The fix is to point the emptiness check, the Peek and the Dequeue at OnHoldTransferRequestQueue, and to correct the comment to match. I'm keeping the existing shape: one attempt per request that was held at the start, with dequeue only on success.

There is an edge case. SolveTransferRequestBinarySearch can probably put a request back on hold, which would grow the on-hold queue during the loop. That is why the count is captured up front. A failed head stays at the front, so later iterations retry that same head. I'm not changing that behaviour here. A test should show that a held request that can now be solved leaves the on-hold queue, and that the main queue's contents are unchanged by this pass.